When a user enters a YouTube link that has no entry with audio, the browser screen throws an InvalidOperationException and stays stuck on the "checking URL" indicator. The user should instead see the normal invalid-URL message, with the checking indicator gone. Each candidate URL the screen tries should also be resolved on its own, not re-resolved from the text field. Separately, the certificate validation callback accepts a self-signed certificate whose chain does not build. It should refuse such certificates, as it already refuses name mismatches and missing certificates.

In the background resolution step, the call to DownloadUrlResolver.GetDownloadUrls passes urlInput.text, even though the surrounding loop has its own url value. Every pass therefore resolves the same raw text. After that, First(info => info.AudioExtension != null) throws as soon as no entry has audio. The exception escapes the coroutine, so the screen never returns to Unity to report the problem. The existing test captures exactly that: it waits for "InvalidOperationException" in the output and asserts that checkingUrl still exists.

I'll pass url to the resolver and switch to FirstOrDefault. A null result moves on to the next candidate, so one audio-less entry doesn't end the whole attempt. After Ninja.JumpToUnity, a still-null video starts InvalidURL and breaks out before task.Cancel and the PlayerPrefs writes, which would otherwise dereference null. This reuses the screen's existing failure path instead of adding a separate error display. Whether an earlier pass's result can survive a later null pass depends on how the loop exits on success, which I still need to check. The test should show that the noaudio link brings up invalidUrl, clears checkingUrl, and keeps the BrowserHttp scene loaded. The feed link still ends in ArgumentException, as before.

In MyRemoteCertificateValidationCallback, the chain policy uses X509VerificationFlags.AllFlags, so chain.Build can report success for a chain that is not trusted. Using NoFlag lets Build return false for that case. The test builds a self-signed ECDsa certificate, confirms that Build fails, and asserts that the callback returns false when given RemoteCertificateChainErrors.